The pause popup leaks controller event subscriptions. Each time it opens, it hooks the ReInput controller connected and disconnected events again, and a destroyed popup stays hooked too. Reconnect and disconnect handling then fires several times or reaches dead objects. Each live popup should react exactly once.

Somewhere in the pause flow, around the part that checks controllers, the popup adds OnControllerReconnected and OnControllerDisconnected to ReInput.ControllerConnectedEvent and ReInput.ControllerDisconnectedEvent. Nothing ever takes them off. If that code path runs more than once for the same instance, for example on repeated pauses, the handlers stack. Every controller event then calls them once per earlier subscription. And when the popup's GameObject is destroyed, ReInput's static events still hold delegates to it. Those can then touch destroyed Unity objects.

The simplest idempotent fix is to unsubscribe right before subscribing, since removing a delegate that isn't attached is harmless. I could instead track a bool flag or pair subscribe/unsubscribe in OnEnable/OnDisable. But I can't tell from this file whether the popup is deactivated or destroyed between uses, so the remove-then-add pattern plus an OnDestroy cleanup covers both cases without restructuring. A test should pause several times, toggle a controller, and confirm each handler runs once. It should also destroy the popup and confirm later controller events don't invoke it.